When a recompiled Thumb routine returns by popping its return address into PC, the CPSR Thumb bit is updated from bit 0 of R14 instead of from the address actually popped. R14 often no longer holds the caller's return address by then, for example after the routine's own calls such as FUN_0200AC54. An ARM caller can therefore resume with the Thumb bit set, or the reverse. The state bit after such a return must follow the popped return address, as the hardware does, in FUN_0200B6C4, FUN_0200B6EC and the other routines that use the same pattern.

Each exit path of FUN_0200B6C4 and FUN_0200B6EC ends with a pop that reloads R4 (or R3–R7) and a return target from the stack. The target goes into a local (`_pc2`, `_pc4`, `_pc5`), which drives the cycle cost, the `__entryLR` comparison and the indirect or tail jump. After the loop, `ctx.WriteCPSR` sets bit 5 from `ctx.R14 & 1`. On ARMv5, a pop into PC sets the T bit from bit 0 of the loaded value. R14 has nothing to do with that instruction.

That makes the R14 read wrong whenever R14 and the popped word disagree in bit 0, and that happens easily. These routines push LR on entry and then make their own calls. FUN_0200B6EC calls FUN_0200AC54 on the path that reaches `L_0200B76A`, and the FUN_0200B6C4 path reaches its epilogue after two calls. Each call probably leaves R14 pointing back into this Thumb code with bit 0 set. A caller running in ARM state would then come back with T set, and its next instructions would be decoded wrongly.

The fix is to use the value that was popped. The catch is scope. `_pc2` and `_pc5` are declared with `var` inside `while (true)`, so they cannot be seen where `WriteCPSR` runs after the `break`. I will declare them as `uint` just before the loop and assign them inside it. C#'s definite-assignment rules accept this, because the loop's end point is reachable only through `break`, and every iteration assigns the variable before reaching it. I considered copying the popped value into R14 so the existing line would work, but that would change a register the caller can see, and a pop into PC does not write LR. Reading the popped local keeps the effect limited to the T bit. The `_pc4` path in FUN_0200B6EC has no loop, so there `WriteCPSR` can use `_pc4` as it stands.

Edge cases. When the popped target equals `0x0200B6EA`, the loop continues and pops again, so the value that reaches `WriteCPSR` is the last one popped. That is the return that actually happens. On the indirect-jump path, `Recomp.IndirectJump` and `Recomp.TailJump` run and control still falls through to `break`, so the T bit also comes from `_pc2`/`_pc5` there. Whether that write is correct after a tail jump depends on what TailJump does, and that still needs a look. Targets in the guarded ranges throw before reaching the write. The comment that says "bit 0 of R14" needs rewording to say "return address", so it matches the code.

The same pattern appears in other recompiled routines, under names such as `__sweep_target`, `uVar12`, `target_26`, `ret` and `tmp20`. Each needs the same hoisting and the same change of operand. Some of them use a plain block instead of a loop, and there the declaration just moves ahead of the block. I should search the rest of the project for other `WriteCPSR` calls after a pop that still read `ctx.R14 & 1` and fix those too.

A test should call one of these routines from ARM state, with an even caller return address on the stack, and force a path where R14 ends up odd, for example through the FUN_0200AC54 call. It should assert that bit 5 of CPSR is clear afterwards. A mirror case should push an odd return address and assert that bit 5 is set. A third case can drive the `0x0200B6EA` continue path so that the T bit follows the final popped value.